The measure and arrange code for the graph's axes, tick marks and labels uses cryptic local names such as v1, p1, p2 and r2. These names give no hint that one point is in data coordinates, another is in device coordinates after WtoD, and another is the placement rectangle. That makes the layout math hard to follow and easy to get wrong when someone adjusts padding or tick lengths. The locals should be renamed so each one says what it holds. Rendering and layout behaviour must stay exactly the same. The same clean-up applies to a similar vague local in the color-bar label layout.

Right now each tick loop in the measure pass builds a Point v1 from a data value: X_MAJOR_TICKS[i] with Data.MinY, or Data.MinX with Y_MAJOR_TICKS[i], and likewise for the minor arrays. It runs v1 through WtoD.Transform to get p1, then sets the line's X1/Y1/X2/Y2 from p1 offset by GRAPH_EDGE_PAD and MAJOR_TICK_LENGTH or MINOR_TICK_LENGTH. The arrange pass does the same for the axes and for the X and Y labels. It then builds an offset point p2 and a Rect r2 to pass to Arrange. The four tick arrange loops build p2 at (0,0) and r2 from the stored size.

Nothing computes wrongly. The trouble is readability. The numbered names hide the one distinction that matters, which is data space versus device space. Someone adding padding could easily apply GRAPH_EDGE_PAD to v1 instead of p1, and nothing in the names would warn them. Reading "p2" and "r2" also suggests there is a p1 or r1 in play, which in the tick arrange loops there isn't.

I'll use dataPoint for the untransformed value and devicePoint for the WtoD result. The adjusted top-left becomes location, and the rectangle handed to Arrange becomes bounds. I'm keeping these four names the same across every loop so the pattern reads the same everywhere. I considered pulling the repeated transform-and-offset logic into a helper. That would change structure and risk subtle behaviour shifts, and it mixes a rename with a refactor. I'm keeping this strictly a rename: same expressions, same order, same constants. The color-bar file already uses location for its point, so there I only rename location2 to labelRect. That also gets rid of the misleading pairing of a Rect named like a second location.

Scoping is the edge case to watch. Each name is declared inside its own for-body or the Data != null block, so reusing the same names across sibling blocks is legal C#. I need to make sure no field or outer local already uses dataPoint, devicePoint, location or bounds in these methods, or a name would be shadowed or clash. I'll check the rest of the class for that.

One thing I notice but won't touch: the label loops call Data.MinY and Data.MinX outside the Data != null guard. That is existing behaviour and unrelated to naming. Folding a behaviour change into a rename would muddy review, so it should be raised separately if it matters.

Since nothing else references these locals, no other code needs to change. As for tests, a pure rename shouldn't alter output. The useful check is a layout comparison: for a fixed data set and available size, the tick lines' X1/Y1/X2/Y2 and the arranged rects of the axes, X labels, Y labels and color-bar labels should be identical before and after. The arrange method must still return _SizeTotal, and the color-bar labels must still sit at the right of the bar, one per slice. If such a snapshot test doesn't exist, this is a cheap moment to add one, because it would also protect the later cleanup of the tick and label logic.